On the Graficos2 and Graficos3 chart screens, the "Imprimir" menu item (the second entry in the menu strip) should open a print preview with exactly one page, and that page should show the chart the user just drew. Today that is not guaranteed. The preview may come up empty or spread over extra pages. Users expect printing to reproduce the chart they are looking at.

The print path in Graficos2 and Graficos3 probably builds its PrintDocument without rendering the chart the user just drew. That can give blank output, or it can leave HasMorePages set so the preview runs to more than one page. I need to fix the print handler in those forms, which still needs a look, so that it renders the current chart onto a single page. I also need a regression test in ChartTests that uses the same UI path a user does. The test draws a chart through the existing Draw helper. For Graficos2 it uses "GOIABA" and for Graficos3 it uses "2015", both with "Valor da produção (Mil Reais)". Then it clicks Items(1) of MenuStrip1.

The catch is that PerformClick probably shows the PrintPreviewDialog modally, so the test would block. To get around that, I start a WinForms Timer before clicking. Its Tick fires inside the modal message loop. The handler finds the open preview, waits until it is Visible, and then stops the timer so it runs only once. It re-prints the document through a PreviewPrintController, collects the PreviewPageInfo, and closes the dialog. I chose this over driving the dialog's internal controls because it checks the document's own output directly. The assertions require exactly one page and at least one pure red pixel, which is the chart's series colour. I sample every fourth pixel to keep GetPixel cost down.